When I import documents and pick a font in the import settings instead of "使用原始字体", the imported articles do not get that font. The chosen font name should be applied to the imported text, just as the chosen size and line spacing are.

ImportSettingsForm builds a ParagraphStyle for the import from three combo boxes. FontSize takes the size box text and LineSpacing takes the line-spacing box text, each becoming empty when the "keep original" entry is selected. The font box is handled the same way, but its value goes into Alignment. So the font name is never set, and an alignment property receives a font name. That is probably why a chosen font is lost, and the stray alignment value may cause trouble later on. The fix is to assign the font box value to FontName, keeping the existing check against "使用原始字体" so that the default still yields an empty string.

I still need to check how ParagraphStyle is applied during ExportService.Import. I want to confirm that an empty FontName means "leave it alone" and that an unset Alignment behaves the same. A test should import a document with a chosen font and verify that the stored article uses it. A second test should check that selecting "使用原始字体" leaves the source font in place.